The in-game boosters (row cleaner, column cleaner, colour crystal and block changer) lack a test showing that each acts on the cell the player taps. Each should spend its charge, leave the move count untouched, and clear or change the expected cells. The column cleaner currently fires its rocket from the bottom row, which probably means that row is not cleared. The existing goal-counting helper also assumes a goal can go negative, although goals stop at zero.

When a power tool fires, case 2 calls VerticalGemColumnBlast with rows - 1. That means the rocket starts on the bottom row and goes up, so the bottom cell of the column is probably not hit the way the rest of the column is. The row cleaner and crystal tests should cover a full row and every cell of a colour. A column cleaner that misses one cell would fail a check against Column(3). In the other file I am moving the rocket's start to rows, just under the board, and updating the doc comment to match. The crystal's Color_Blast also gets its start position from the toolbar button instead of from the cell.

FireAndCheck compares the goal before and after by subtracting the number of cleared blocks. A goal cannot go below zero, so a blast that clears more blocks than are left would make the subtraction wrong. I am clamping the expected value with Math.Max(0, ...) so the broad blasts do not trip it.

The new test gives each of the four powers one charge. It taps each toolbar button at 88 plus a multiple of 77 at y 705, taps cell (4, 3), and checks the cells that were cleared. It resets the board with NoMatchBoard between tools. For the changer, the choice bar's position depends on block_indexes.Count, so I work out where the last choice sits, tap it, and assert that the cell becomes that block. At the end every _power_count entry should be 0 and moves should still be 25, which shows that boosters do not use up moves.